The moving-window statistics used to spot outliers in position data count the point being tested in its own window. So a large spike raises the very mean and standard deviation it is checked against, and it can slip past the filter. Each point should instead be compared only with the points around it.

CalculateMovingStatistics builds a window from max(0, i - halfWindow) to min(Count - 1, i + halfWindow). It computes the mean and standard deviation over that whole range, point i included. halfWindow comes from MovingAverageWindow / 2 by integer division. An outlier therefore pulls its own mean toward itself and widens its own spread, which is exactly the masking I want to remove. I keep the same clamped range and only filter out the element whose absolute index equals i. I use the indexed Where with start + k != i rather than comparing values, so a neighbour with the same reading is not dropped as well.

The window is now 2*halfWindow points in the interior, and fewer at the clamped ends. With halfWindow 2, point 0 uses only points 1..2. The comments have to say this. If MovingAverageWindow is below 2, halfWindow is 0 and the window becomes empty, so the statistics code probably needs a look to make sure it handles an empty or single-value window. A test should check that a spike below the jump threshold, such as the 3 cm one on a flat Fix series, is now excluded from the averaged height.